All localized text in the game shows in Polish no matter which language is selected or saved. The saved preference and the log report the right language, but the text does not. Separately, the audio-focus flag reads the wrong way round. The game should display text in the chosen language, and audio focus should be reported correctly.

Right now the language setup works out `language`, either from `lang` or otherwise, and stores it in PlayerPrefs under "Language" and logs it. Before storing it, though, it ignores that value and sets `Localization.language` to the hard-coded "Polish [PL]". A comment even notes that only the saved preference and the log follow the choice. So every `Localization.Get` call shows Polish text. Those calls are probably in the talk clouds, popups, notes, item names, enemy panels and quest labels. The fix is to give `Localization` the same `language` value. I don't want to special-case the hard-coded string. One thing I still need to check is whether every saved language string exactly matches a language name that `Localization` knows.

The audio focus listener sets `m_HasAudioFocus = (focus < 0)`. That is inverted: positive focus values mean the app gained focus, and negative values mean it lost it. Changing the check to `focus > 0` fixes it, and zero then reads as no focus. Tests should confirm that after the language is set, `Localization.language` equals the chosen language and matches the PlayerPrefs entry. They should also confirm that a positive focus sets the flag to true and a negative one sets it to false.